Clients that call the server control through this interface with early binding hit the wrong server methods. Calling Connect, for example, runs a different member, and most later calls are off as well. This happens because the interface leaves out several of the server's properties, so every later method sits in the wrong vtable slot. Separately, GetNumberOfIoDevices never hands the server's error text back to the caller. Each call should reach the method it names, and the error from GetNumberOfIoDevices should come back, on this interface and on its siblings.

The doc comment at the top of this interface already states the rule. Members must appear in the server's vtable order, and inserting, reordering or removing one shifts every later slot. The interface breaks that rule. It starts at DispId 4 with Connect, even though the server exposes the Server, UserName and Password properties at 1 to 3 ahead of it. Further down it also skips FlushOldEvents (70), HeartbeatInterval (74), TimeZoneKeyName (79), and Token, ProxyMode and RecordingServerId (87 to 89). Each property accessor takes its own slot. Connect therefore resolves to an accessor slot near the top of the table, and every gap compounds the shift for the members after it. Late binding through IDispatch is unaffected because it goes by DispId, which is why this probably went unnoticed.

One option is to put filler methods in the gaps so the offsets line up. I would rather declare the real properties with their DispIds and BStr marshalling. That fixes the slots, keeps the DispIds right for late-bound callers, and lets early-bound clients use these properties at all.

Several details affect the slot count. TimeZoneKeyName must be get-only, because adding a setter would add a slot and shift everything after it again. For the read-write properties the getter comes before the setter. The bool properties follow the other bool members here and carry no MarshalAs. RecordingServerId is a Guid passed by value. The DispId numbering still skips 71 and 86, so I probably need to confirm the server really has nothing in those positions.

GetNumberOfIoDevices has a second problem. Its Error parameter is a ref BStr marked only In, so whatever the server writes there is not reliably copied back to the caller. The sibling declarations of the same method in the other interfaces carry the same attribute. Their comments disagree about whether the text flows back anyway. I will mark Error In and Out in this interface and in every sibling, and reword those comments so they say the string goes to the server and comes back.

A test should build a native object whose vtable follows ICVServerControl9, with slots taken from Marshal.GetComSlotForMethodInfo and each method recording its own name. Its GetNumberOfIoDevices should write a count and a freshly allocated error BSTR. Through each of ICVServerControl3 to 10, the call must return that count and that error text. Through ICVServerControl10, calling Connect and then GetLogEventsAsync2 must record exactly those two names in order. That proves the inherited slots line up once the missing properties are in place.